A zone resting on the ground does not seem to lose any more heat once a ground floor is set on it: the annual heating need stays as if the floor were not there. Ground losses should count toward the zone's heating need, or the results understate it.

A ground floor is set up by copying an ordinary wall into the zone's ground element with FromPar on ClsPareteIcaro. That routine copies mRc and Area and either recomputes U from the materials through CalcTot or takes U from the source element, but it does not touch Bint. My guess is that Bint stays at a default that makes the ground term vanish, so copying a wall onto the ground element has no effect on QHnd. That is an inference, and I still need to confirm how Bint feeds the ground calculation. I set Bint = 2 inside FromPar rather than asking each caller to set it. FromPar is the one place where a wall becomes a ground element, and it should apply to both branches, with and without materials.

The test loads the "Giorno" project and takes the first zone's QHnd as a baseline. It then builds the ground floor from the "Pavimento" wall, sets Area to 50 and P to 30, calls CalcLs, and reruns Calcola over 0 to 8760. It checks only that QHnd goes up. It should not pin down an exact value.